Difficulty checks across the character code compare GameSettings.difficulty against bare numbers like 2, 3, 4 and 5. Nobody can tell which mode a branch targets without looking up the numbering, and renumbering modes would silently break the logic. The dragon spawn logic and the other difficulty switches should read by difficulty name and keep behaving exactly as they do now.

The dragon spawn loop picks 6 by default and, when difficulty is at least 2, switches on cases 2, 3, 4 and 5 to roll a coin toss of 0.2, 0.5, 0.9 or 0.7 for spawning 46 instead. The only problem is readability. The literals say nothing about which mode they mean. The same magic numbers show up in the HP scaling switches and in the check for difficulty 0 that gates an extra sprite draw. I want the named difficulty constants on GameSettings to replace all of them together, so the numbering lives in one place.

I keep the greater-or-equal guard and compare it against the normal-difficulty constant. I leave the odd 0.7 for speedrun as it is, since I'm changing names and not tuning. For C# to accept these names as case labels they have to be compile-time constants, so I should check they are declared const with values 0 through 5 in the current order. Otherwise the meaning shifts. A test should confirm that each difficulty still gives the same spawn probabilities and HP multipliers as before.